The handler that sends a new MAC address to a panel stores the converted MAC bytes in a local variable that is used only once, on the very next line. Please tidy this so the conversion feeds straight into building the SET_MACADDR command, with identical behaviour.

Right now the handler first checks the new MAC and shows the Net_NewMacisNewMac message and returns if that check fails. After the check it converts this.panel.MacNew with LedCommUDP.getmacBytes into a local named macbytes. That local is used once, as the data argument to LedProtocol.GetDataByCmdAndData, together with this.panel.Address, LedCmdType.SET_MACADDR and 0. The resulting pData_Cmds goes into the SendDataList of the sender that formSendData.GetSenderByPanel returns. The local adds nothing, so I'll inline the getmacBytes call as that argument.

The order of evaluation does not change: the conversion still runs after the early return and before the sender is fetched. Any exception getmacBytes throws for a malformed MAC reaches the caller just as before. Nothing else in this method or elsewhere needs to change. A test, or a manual check, should confirm that the bytes queued for a given MacNew and Address are identical before and after.